The histogram bin scale enum has accumulated several synonyms for the same three scales: Count/Linear, Percent/Percentage/Relative, and PercentMax/PercentageMax/PercentageMaximum/PercentOfMax. Different parts of the UI and plot code set and compare different names for what is meant to be the same scale. As a result, menu checkmarks, radio buttons and the rendered histogram disagree about the current scale. Each scale should have exactly one name, used everywhere.

In this sheet-item file, the context menu builds a Count item and a Percent item, plus a Percent-of-max item in a second block. The percent items compare SelectedHistogramScale against BinScale.Percentage and BinScale.PercentageMax, and they use those same values as Tags. The plot checks BinScale.Percent to decide it is in percent mode, and BinScale.PercentOfMax to decide it is in percent-of-max mode. A radial menu page uses Percentage and PercentageMaximum, and another uses Relative. These names do not all match, and this menu's do not match the plot's, so choosing "percent" from this menu probably sets a value the plot does not treat as percent. The checkmark also fails to reflect a scale set from elsewhere. I'll make Count, Percent and PercentMax the canonical names and delete the synonyms from the enum. Then the compiler will flag every leftover use.

Mapping synonyms to each other at comparison time would only hide the split, so I'm not doing that. Removing enum members shifts the integer values of anything after them, such as UniformBinnning. The Y-parameter combo box casts SelectedIndex to BinScale, so its check must now cover Count, Percent and PercentMax. Persisted or serialized scale values probably also need a look. The TreePlot and cell-cycle defaults move from Linear to Count. A test should select each menu item and assert that the Tag round-trips, that IsChecked is set, and that the plot's percent flags follow.